The music scanner stores file paths exactly as the file system enumeration returns them. So the same song can appear under differently written paths, for example with different casing or separators, compared with paths recorded elsewhere. Scanned paths should be stored in one consistent form, so that duplicates and lookups match reliably.

In WindowsMusicScanner, each entry in a directory has its extension checked against SupportedExtensions, and only an entry that passes is then checked with IsSkippable. If it passes, the raw path string goes straight into output. Whatever spelling the enumeration produced is what the library keeps. If other parts of the app probably compare or key songs by path, such as health checks or duplicate detection, a raw path can fail to match an equivalent path that was written another way. I want every collected path to pass through the shared PathOps.Normalize helper from EvteNor.Paths. That way the scanner agrees with the rest of the codebase rather than inventing its own canonical form.

The extension test and IsSkippable still run on the original string, so the filtering behaviour stays the same. Only the stored value changes. I still need to check that whatever consumes the output, and any stored library data, compares against normalized paths too. A test should feed in a path with mixed separators or casing and assert that the scanner returns the PathOps.Normalize form.